The engine marker wrapper for type-info 14078, and the other implementation classes like it, need to keep finding the framework's `Main.GameInfo` type lookup. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace the bare names `Main` and `GameInfo` can bind to the wrong symbol, which breaks `TypeInfos` resolution.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(14078)`. The file also imports the whole `GameInfo` namespace with a `using` inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves simple names from the innermost namespace outward. So `Main` probably finds a game-side type in the SkyrimSE namespaces before it reaches `NetScriptFramework.Main`. The open `using GameInfo;` can also pull in names that collide. Either way, the lookup no longer clearly means the framework's registry.

I'll write `NetScriptFramework.Main` in full at the call site. I'll also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, which is the one type this file needs. A `global::` prefix would also work, but the full namespace matches the form the sibling implementation classes use. Those classes already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified. Every other generated implementation in this folder needs the same fix. A build is the real test, and the 14078 lookup should still return the same type infos.